The DXF polyline import code in the preprocessor has explicit casts that do nothing. Where line and arc segments are collected into the list of curve segments, each segment's `CcSimpleCurve` is cast to the type it probably already has. The combined curve is also cast again when the compound curve is created. This noise makes the import logic harder to read and may be flagged as redundant. I want these conversions cleaned up with no change to which geometry is created or registered.

When the polyline is processed, each vertex pair becomes either a `GmLineCurve` or a `GmCircularArcCurve`. The arc case is built from start, bulge midpoint and end. Each new curve is added to `DataCenter.Instance.GmCurves`, and its `CcSimpleCurve` is appended to `ccCurveSegments` behind a `(CcSimpleCurve)` cast. The closing segment does the same. Later the segments are combined. If `combinedCurve is CcCompoundCurve`, the code calls `GmCompoundCurve.Create((CcCompoundCurve)combinedCurve)`. The casts look like leftovers from a time when these members had a broader static type.

The fix is to drop the casts. The `CcSimpleCurve` property is probably already typed as `CcSimpleCurve`, and `combinedCurve` is probably declared as `CcCompoundCurve`, or else `Create` accepts its declared type. I still need to confirm both before relying on it, because nothing else in the project changes alongside this. If `combinedCurve` turns out to have a base type and `Create` has only the compound overload, removing that cast will not compile. In that case the right move is a pattern match, not silently keeping the cast.

I am leaving the `is CcCompoundCurve` guard and the null check on `gmCompoundCurve` as they are. If the declared type is already `CcCompoundCurve`, the guard effectively becomes a null check, which still matters when combining fails. Runtime behaviour should be identical. A test should import a polyline with straight segments, bulged segments and a closing segment. It should then check that the same number of `GmCurves` are registered and that the compound curve is still created.